Two problems show up in the logic-validation screen when it runs under Mono. First, after a validation run that produces a table with different columns, the results grid does not rebuild its columns, so the new results display wrongly. Second, exporting results to Excel fails when the current date format contains slashes, because the generated file name becomes invalid. Both the grid display and the export should work regardless of platform and locale.

When validation finishes, the code assigns either `bindTable` or another table to `bindsource.DataSource` and then gives that binding source to `dataGridView1` again. Under Mono, handing the grid the same binding source a second time does not regenerate its columns, so the grid keeps the old column layout. The simplest fix is to set `dataGridView1.DataSource = null` right before `rb基表校验.Checked` is tested. That forces a clean rebind whichever branch runs. I'd rather not build new BindingSource instances or manage columns by hand. Clearing once covers both branches, and on .NET it does no harm.

For export, the file name comes from `DateTime.Now.ToString()` with colons replaced by dashes. In locales whose short date uses `/`, the slashes turn into path separators and the save fails. I'll also replace `/` with `-` in both the `bindTable` and `bindTablezong` calls to `ExportExcel`. Other locale separators such as `.` are still valid in file names. To test: run two validations that produce different columns and check the grid headers, then export under a slash-date culture.